The raw material report service still filters barcode logs by in-stock and out-stock operation type using the old log-specific enum. The barcode log entity now types its operation as the shared operation-type enum, so the service no longer matches the entity. Bring the service in line so the report builds again and keeps returning receipt lines with their out-stock dates.

The raw material query joins BarBarcode to BarBarcodeLog. It keeps rows whose log OpType equals the In value and whose TargetBillEntryId is one of the matched receipt entry ids. It then loads the Out logs for those barcodes to fill in OutDate, which stays null when a barcode has not left stock. Both filters compare against BarcodeLogOpType. The reworked BarBarcodeLog now declares OpType as BarOpType, which lives in Lanvirex.Core.Enum, so the old comparisons no longer match the property type.

The fix is to compare against BarOpType.In and BarOpType.Out in both predicates. I am not converting or casting at the query site, because the entity is now the source of truth. The Lanvirex.Core.EntityExport using appears to exist only for the old enum, so I'll drop it. BarOpType probably resolves through a global or existing using, but I'll check that it builds. I also want to confirm that BarOpType's In and Out map to the same stored values the old enum used, or existing log rows will stop matching. A test should seed In and Out logs for a barcode and check that OutDate is set, and that a barcode with only an In log comes back with a null OutDate.